The third radio button in the filter-conditions group is called "Not", and its click handler's comment describes it as 非 (negation). That is misleading. Choosing it does not negate anything. It means there is no second condition: only the first comparison goes into the filter, and the second operator and value are disabled. Anyone reading the code or the tests could reasonably think the filter supports logical NOT. The option should be named for what it does, "none" (无), in the designer, the handlers, the saving logic and the tests, and the form should behave exactly as it does now.

The control is declared as rdoNot and starts out Checked. Its click handler, rdoNot_Click, disables txtConditionsSecond and comboConditionsSecond. When the form saves, the rdoNot.Checked branch puts only the first comparison into the filter, although Operator2 and Value2 are still written. When a record is loaded with no second condition, the code sets rdoNot.Checked = true and disables the second pair itself, because setting Checked in code does not raise Click. So the button really means "no second condition" next to Or and And. Calling it Not, with the comment 选中条件-非, tells the reader it negates. The name is the problem, not the logic.

I'll rename the control everywhere to rdoNone and call the handler rdoNone_Click. Changing only the label text or the comment would leave the identifier itself misleading. I'll also change the handler's comment to 选中条件-无. The designer file has to change in four places: the field declaration, the constructor call, the Controls.Add into groupBox2, and the property block. That block also keeps Checked = true and TabStop = true, so the default stays the same. The ApplyResources call uses the control's name as the resource key. Once that key becomes "rdoNone", the form's resource files probably need their rdoNot entries renamed to match. I still need to check those files, because if the keys don't line up the button could lose its text or layout without any error.

The references in the form's code file need the same rename: the save branch, the handler's own check and the record-loading branch. A test should pin down the load path. Select a record that uses And and assert rdoAnd is checked. Then move the list to a record with no second condition and assert that rdoNone is checked and comboConditionsSecond is disabled. The existing test already does this by control name, so its "rdoNot" lookup has to become "rdoNone", or it will no longer find the control.